The life bar update code in DGameLogic computes the bar's anchored X position with needlessly convoluted arithmetic, such as adding zero and multiplying by plus or minus one. This makes the player and enemy bar logic harder to read and compare. The bars should keep working exactly as they do now, with the position expressions written plainly.

When the player's life bar updates, I scale the bar width by the ratio of current to max life from DFighter.instance. I take half of that width as centro and set the anchoredPosition X to 0 + (1 * centro). The enemy bar does the same with DEnemy.instance, but uses 0 + (-1 * centro), so it grows from the opposite side. Adding zero and multiplying by one or negative one changes nothing. It just hides the fact that the player bar is offset by centro and the enemy bar by -centro.

I'm writing these as centro and -centro. For any finite float the result is numerically the same, so no behaviour changes, including when life is zero. I'm keeping the separate local variables and the try/catch blocks as they are, and I'm not pulling the two bars into a shared helper. This is only a readability cleanup. A test only needs to confirm that anchoredPosition.x equals plus or minus half of sizeDelta.x for a few life values.